The export-data loader in the Fpsico models is hard to read. The helper that reads the study's survey answers for the XLS export uses a cryptic connection-string variable and a vague Spanish placeholder name for each row it builds. The comment over the SQL prototype also has a spelling slip. Please clean these names up so the method reads plainly to the rest of the team. Nothing about what gets exported may change: same query, same columns, same null handling, same row order, same results for every study and language.

Get_ExportData opens an OleDbConnection from the connection string that Constants.GetConnectionstring returns for the current provider and "FPSICO". It runs the nested sVwExportData query for one study and reads each record into a new ExportToXlsDataModel, which it appends to lstRespuestas. The local names make this harder to follow than it should be. The connection string sits in a two-letter variable, cn. Each record is built in FilaAux, a Spanish "auxiliary row" name that says nothing about its role. The doc comment on the SQL constant also misspells "Prototipo". None of this is a bug. It is friction for anyone reading or changing the loader.

I'll rename cn to connectionString, which matches the ConnectionString property it feeds in the object initializer. I'll rename FilaAux to row, since it is exactly one result row of the export. I'll also correct the comment typo. I'm deliberately not renaming the model properties, even though NumPregunta, Pregunta and Respuesta are Spanish too. Those are public and probably bound by the XLS writer or other callers. They also line up with the column aliases in the SQL string, so changing them would spread well past this file. lstRespuestas could be renamed as well, but it is declared and returned outside the part I'm focused on, so I'll leave it alone for now.

The one thing I have to check is scope. The name row must not shadow or collide with any other local or parameter in Get_ExportData. From what I can see the method uses only conn, cmd, reader and lstRespuestas, but I'll confirm across the whole method before relying on that. The compiler would reject a real collision anyway, so the risk is small. The connectionString local likewise only needs to be distinct inside this method.

Behaviour must stay the same, and the edge cases are the places where a careless edit could change it. Factor comes from a right join and can be null. The code reads it by ordinal 6 with IsDBNull and GetString, and the comments warn that the index is tied to the SELECT list. I'm not touching the query text or that ordinal, only the variable that receives the value. The casts of NumPregunta, Pregunta and Respuesta still throw on DBNull, as the existing comment says. Keeping that expectation as it is is part of a pure rename. Any change there would be a separate decision, not something to slip in here. The typed casts to int and bool for StudyId, IsCompleted, SurveyId and IsVariable stay unchanged.

No other file has to change because of these renames. Both names are method locals, and a comment edit has no effect at runtime. The constant keeps its name and value, so anything else that refers to sVwExportData is unaffected.

For tests, the useful check is that the output stays identical. Running Get_ExportData against a known study in a test database before and after should give the same list: the same count, the same order by StudyId, IsVariable descending and Order, and the same field values. That includes a row whose question has no factor, so Factor stays null. If no such fixture exists, a build plus a manual XLS export of one study compared against a previous export would do. The fact that it compiles already covers most of the risk of a local rename.